The room scanner UI listens for a blueprint-initialized event on the game's event bus. Nothing on the blueprint side ever fires it. Because of that, when a room's blueprint finishes making its entity, no room info markers appear for the health UIs of its structure's parts. Blueprint completion should reach game-event listeners every time, and listeners need a way to get at the entity the blueprint produced.

Today RaiseEntityBlueprintInitialized only invokes the static C# event OnEntityBlueprintInitialized. Listeners that subscribe through EventEntry<EntityBlueprintComponentInitializedEvent>, like the room scanner container, never hear anything. The path that finishes building the entity also never calls the raise method: it adds the pending component objects, clears the list and returns. So the notification is missing at its source. I'll turn the raise method into a block that still invokes the static event, so existing subscribers keep working, and then fires the pooled event through Services.Events.Fire. I'll call it right after the pending component objects are attached, so handlers see a complete entity. I'm not moving everyone onto the bus, because the static event may still have subscribers that I need to check.

Readers refer to the blueprint's entity as EBD, so I'll expose mEntity under that name. One thing still needs a look: whether the raise method is already called elsewhere, which would make it fire twice. The test should apply a room blueprint and assert that exactly one marker is spawned, with the expected name and one marker data entity, and that none exist before the apply.